The electric and plumbing position sliders on the canvas do nothing when they are moved. Sliding m_LeftRightSliderElectrique, m_TopDownSliderElectrique or m_LeftRightSliderPlomberie leaves the selected socket, switch or plumbing item where it is. The tests only get movement by calling CanvasManager.UpdatePositionSlider… by hand after each slide. Moving a slider should move the chosen object along its wall on its own, the way the time slider already works, and the three sliders should sit in a sensible spot at the bottom right of the screen.

The canvas setup creates the time slider with Ui<Slider> and then attaches SlideTime as a persistent listener. The manager setup has no such step for the three positioning sliders. It fills in popups such as m_ElectriqueModifierPopup and m_ModificationChoicePanelPorte with Fixed, but the manager's m_LeftRightSliderElectrique, m_TopDownSliderElectrique and m_LeftRightSliderPlomberie fields are never assigned or wired. So nothing answers onValueChanged. That is probably why the tests call UpdatePositionSliderXElectrique explicitly after each slide. I want each slider bound to its handler: the two electric axes to UpdatePositionSliderXElectrique and UpdatePositionSliderYElectrique, and plumbing left-right to UpdatePositionSliderXPlomberie.

The create-then-bind sequence now appears four times, counting the time slider. Rather than copy the pair of calls again, I'll add a small helper that builds the slider, adds the persistent listener to a target and method name, and returns it. Then I'll move the time slider onto it too. I'm keeping persistent listeners rather than runtime AddListener lambdas, to match how the existing toggle and time slider are hooked up. For layout, I'll place the three sliders in a column anchored from the bottom-right: x = Screen.width/2 - 240, and y starting at 60 - Screen.height/2, stepping up by 110 each. That keeps them from overlapping. Because these values are read from Screen at setup time, a later resize won't reposition the sliders. That is worth keeping in mind.

Whether the handler signatures accept the slider's float value, or read the slider themselves, still needs a check in CanvasManager. Either way, the tests should drop their manual "call CanvasManager.UpdatePositionSliderXElectrique" steps. They should still see the switch's Z offset exceed 0.29, the Plafonnier's X shift by 0.5 in elec.json, the socket land at x = -1, and no NullReferenceException in the log.